The spacing between two successive wall panels in a bundle comes out wrong when the second panel has member types that the scheme excludes. Those members still count toward the gap. Both walls should respect the scheme's included member types so the spacing matches what the scheme shows.

In GetSpaceBetweenSuccessiveWalls, the current wall's members are filtered by MemberIsOfType against scheme.IncludedMemberList, and then plates are dropped via CDTHelper.IsPlate. The next wall's members only get the plate filter. Its full assembly member list is used, as the existing comment admits. So a member type the scheme leaves out can still shape the geometry taken from the next wall, probably its minimum X extent. That makes the gap inconsistent with what the scheme shows. The fix is to apply the same MemberIsOfType filter to nextWallPanel's list and update the comment.

One edge case needs care. If the filter leaves the next wall with no non-plate members, any Min or Max over that sequence further down could throw or fall back to a default. I still need to check how that empty case is handled. A test should cover a next wall that holds an excluded member type placed so it would change the gap. The computed spacing must ignore that member.